There are two problems in the mark property dialog. If the user types non-numeric text such as "x" into the image aspect box, the form throws instead of showing the usual "Invalid format!" message. Empty and negative input already get that message. Also, after the measurement unit of a ruler or poly ruler is changed, the mark's label holds only the unit abbreviation, so the ruler stops showing its measured value. Both should behave as users expect.

Today txtImageAspect_TextChanged rejects only empty text and text that starts with "-". The old comment says it directly: Double.Parse still throws on other non-numeric text. I want every bad input to go through the same message path. So I'll fold a Double.TryParse check into the existing condition rather than wrap the later parse in a try/catch. That keeps a single place that selects the text and shows "Invalid format! Must be positive integer value.", and it avoids using an exception for ordinary typing. The empty and "-" checks can stay. TryParse would accept some odd forms such as leading whitespace, and I probably ought to check how the value is parsed further down so the two agree.

For the rulers, the unit-change code sets ruler.Label and polyRuler.Label to just unit.Abbreviation. According to the comment, the setup code strips a "%d " prefix when it reads the label back. The mark substitutes its measured value for %d, so without that prefix the value disappears. The fix is to write "%d " plus the abbreviation in both the ART_MARK_RULER and ART_MARK_POLYRULER cases. That keeps writing symmetric with reading, so the label survives a round trip.

The tests need to follow. The input-error test should type "x" as well as "" and "-2", and expect three messages, each containing the invalid-format text. The ruler test should assert that the label is "%d in" and that the measure still reads "0.60 in".